The UI tests have two copies of the code that drives modal windows, one in the back-office tests and one in a shared helper, and they behave differently when a step fails. The import tests also keep their own private copy of the "open FormManager and click a button" routine. These copies should become one, so the checkout, back-office and import tests all drive dialogs the same way. A failing step should also never leave a nested dialog open and hang the test run.

BackOfficeTests has a private Run that opens FormManager, checks the button is enabled and clicks it. It also has an internal static Modal, which CheckoutTests borrows. Modal polls Application.OpenForms on a 100 ms timer, hands each new visible form to the next step, and on an exception records the first error. It then closes every open modal form, so that the trigger's ShowDialog chain unwinds. The shared Ui.Modal helper does the same job, but on failure it only calls f.Close() on the form that threw. If that form sits on top of other dialogs, the trigger probably stays blocked. ImportTests keeps yet another Run, which reaches into BackOfficeTests.Modal and skips the enabled check.

I will make Ui.Modal the single driver and copy the stronger failure handling into it: close every non-disposed modal form, with a comment saying why. Then I delete Modal from BackOfficeTests. Its Run now calls Ui.Modal, and the static Run(connStr, managerButton, steps) becomes internal. ImportTests calls it with db.ConnStr and drops its own Run. CheckoutTests' Checkout and its PayByCash call switch to Ui.Modal. I rejected the other direction, keeping BackOfficeTests as the host, because that leaves test classes depending on each other.

What still needs a look is whether Ui.Modal ends the same way the removed Modal did. That one rethrew the first error wrapped with its message and asserted the step queue was empty, so unused steps failed the test. Ui builds its "unexpected window" message with Text(x) rather than MsgText. Import tests now also assert the button is enabled, which they did not before. The tests to watch are a failing step inside a nested message box, which must return rather than hang, and an import run with an unreachable source, which must still see both message boxes.